The remote agent service still lacks parts of its contract. An operator cannot provision a new agent that stays unauthorized until it first connects, list agents still waiting for authorization, or authorize one. When a site is reinstalled, the new agent should replace the old authorized agent of the same installation, but only when the operator explicitly asks for it. Monitoring clients also need a cheap incremental poll of authorized agents' status. Callers need to queue messages to agents, invoke methods on them, and ping the hub.

The service today can add, update, find and detail remote agents. AddOrUpdateRemoteAgentAsync already has a throwIfExists switch, and FindRemoteAgentsAsync uses an incremental rowversion scheme. There is no path that creates an agent in the unauthorized state, nothing that lists agents waiting for authorization, and nothing that sets AuthorizedByUser and AuthorizedDateTime. The contract also expects status polling, message queuing, method invocation and a no-op, and the service does not yet implement them.

For provisioning I reuse AddOrUpdateRemoteAgentAsync with throwIfExists set to true, so a duplicate key fails instead of silently updating. First I clear AuthorizedByUser and AuthorizedDateTime on the incoming entity, because a caller must not be able to provision an agent that is already authorized. Authorization should happen in exactly one place. The pending query is simply AuthorizedDateTime null and not IsDeleted. That covers both the awaiting-connection and awaiting-authorization states without a separate status column.

Authorization needs the most care. If the pending key is missing, I throw. I then look for other agents with the same InstallationKey that are authorized and not deleted. If any exist and the request does not set OverwriteExisting, I throw rather than guess. Otherwise I mark those agents deleted, stamp ModifiedDateTime, and authorize the pending agent with the user from WcfHelpers.GetUserFromContext. All of this goes through one SaveChangesAsync. The replaced agents are unregistered from m_RemoteAgentRegistration only after the save and outside the context, and only if a registration exists. A failed save then does not leave agents disconnected. The response is re-read through Insight as an AuthorizedRemoteAgent, matching how other reads map that shape.

For the operational status poll I follow the FindRemoteAgentsAsync idea but carry the rowversion as a number, which is easier for clients than a byte array. BitConverter is little-endian, and a SQL rowversion compares as big-endian bytes, so I reverse in both directions. Zero then means every authorized agent. When rows come back, the returned version is the last row's rowversion under ORDER BY Rowversion. When nothing has changed, the caller's version is returned unchanged. I clone the rowversion before reversing so the entity is not mutated. The query filters only on AuthorizedDateTime, not IsDeleted, which probably lets a poller see that a replaced agent was deleted.

QueueMessageAsync, InvokeMethod and InvokeAsyncMethod are thin delegations to the registration, which already knows the cached routes and the connected agents. NoOpAsync returns a completed task. Pulling in the Common.ServiceInterface namespace probably introduces names that clash with GetChannelsRequest and GetChannelResponse, so I alias those to the Common versions. I qualify the queue and invoke request and response types with Common explicitly. The other service files also need to adjust to the contract changes around them, and their alias and enum updates still need a look.

Tests should pin down several things. A provisioned agent has null authorization fields, and provisioning an existing key throws. Pending excludes deleted and authorized agents. Authorizing an unknown key throws. A second authorized agent of the same installation blocks authorization unless OverwriteExisting is set, and when it is set, the old agent is deleted and unregistered. Status with version zero returns all authorized agents and a version that, passed back, returns nothing until a row changes.